The WCF client helper takes a binding name, but asking it for "webHttpBinding" does not produce a working client for a REST-style service. A name it does not recognise also slips through instead of failing clearly. Callers need webHttpBinding clients to reach the service over plain HTTP, and a misspelled or unsupported binding name should be refused at once with a clear error.

Today CreateBinding compares the lowered name against known bindings, but the "webhttpbinding" branch is empty, so `way` is never set there. A name matching no branch falls out of the chain the same way. After that the timeout code and the ChannelFactory in CreateWCFServiceByURL work on whatever `way` holds, probably null, so any failure comes later and is unclear. I'll give the webhttpbinding branch a real WebHttpBinding, with the same large MaxReceivedMessageSize style the other branches probably use. I'll also add a final else that throws NotSupportedException naming the binding, so a bad name fails right away.

A WebHttpBinding alone is not enough. The endpoint only turns contract calls into plain HTTP requests when it has the WebHttpBehavior. So after building the factory I'll add that behavior, but only when the binding is a WebHttpBinding, and leave the SOAP bindings alone. The tests should start a local HttpListener, call a WebGet contract through the client, and check both the returned value and the request path. A second test should check that an unknown name such as "soapBinding" throws NotSupportedException.